Every vote member we serialize to JSON carries the full contact card: about forty fields such as the name, addresses, passport data, bank details, voting contacts and representative details. Most members never have these filled in, yet each one is written out as null or false. This bloats stored and transmitted payloads and makes them hard to read. The card fields should be left out of the JSON while they are unset, and written normally once they hold a value. Reading these payloads back into the creditor-change window must behave exactly as it does today.

The member class in OBVEVO.Domain.CreditorMeetings.Member has a block of plain auto-properties. They mirror the ContactDS columns the participant lookup shows, and the creditor-change window reads them back. Most are strings, nullable DateTimes, nullable bools, nullable Guids and a nullable byte. Three are plain bools: EditMode, IgnoreMeetingState and IsLiveWell. None has serialization attributes, so Newtonsoft writes every one of them for every member, and an untouched member ends up as mostly "null" and "false" entries.

I want empty values dropped at write time, so I'll put JsonProperty with DefaultValueHandling.Ignore on each card property. Newtonsoft then skips a member whose value equals its type default. That is null for the reference and nullable types, and false for the three plain bools. Ignore only affects serialization. When a key is absent, deserialization leaves the property at its CLR default, which is the same value that was skipped, so the round-trip is lossless. I'll also extend the existing comment to say these fields are left out of the JSON while unset.

There are two other approaches I'm setting aside. A serializer-wide setting, whether null-value or default-value handling, would also change every other type that goes through the same settings, and probably other parts of this class too. ShouldSerialize methods for forty properties would be a lot of noise for the same effect. A per-property attribute keeps the change inside this block. It also lets me leave alone the members declared above it, IsPerson in particular.

IsPerson is the edge case I have to keep out of this. The doc comment below the block says every new VoteMember starts as a natural person, and that a payload without физЛицо keeps this. The constructor or initializer probably sets it to true. If I put Ignore on it, a false IsPerson matches the bool default and would be skipped. On reading, the missing key would leave the constructed true in place, silently turning a legal entity into a person. So IsPerson stays as it is. The same concern would apply to any card property that gets a non-default initial value in this class, and I need to check that none of them does before applying the attribute across the whole block.

A few values change meaning slightly in the output. An empty string is not null, so it is still written. A nullable bool set to false, or OsnIsAdvocate set to 0, is not the null default either, so those are still written, which is what I want. The plain bools are only written when true. That is fine as long as consumers treat a missing key as false, and the window that reads these back probably goes through the same deserializer. Any consumer that parses the raw JSON and expects every key to be present, for example a script or a front end, still needs a look. The file also needs a using for Newtonsoft.Json if it doesn't already have one.

Tests should cover four cases. A freshly constructed member should serialize without any of these keys. A member with a few card fields set should include exactly those keys. Serializing and deserializing a member with mixed values, including false nullable bools and empty strings, should produce an equal object. Finally, a member with IsPerson set to false should still write that key and read back as false.